The mapping emits the F166, F156, F116, F26 and F1715 elements in the wrong edixml namespace. Their local names and values are correct, but the namespace URI is the old 2014 edixml one, not the one the target schema and downstream consumers expect. Validators and namespace-aware readers treat these as foreign elements, so the fields are rejected or silently ignored. Sibling mappers in the project have the same fault, and some use a different placeholder URI. All generated edixml elements should carry the single agreed namespace, and their names, values and omission rules should stay as they are.

The enumerator in this file is a hand-rolled state machine. The first state walks var2_filter_elements_nodename and yields one F166 element per matched node. The later cases each check whether a child exists under the first node of closure.var2_filter_elements_nodename. If it does, they yield a single element for F156, F116, F26 and then F1715. If not, they skip ahead, and the last case returns false. Every one of these elements is built with CreateElement over CreateQName, with the local name and the old edixml namespace URI written inline as a string literal.

The problem is that URI, not the structure. The local names and boxed string values are what the schema wants, but the qualified names are in a namespace the consumer does not recognise. An XML reader compares both parts of the name, so the output looks like unrelated elements in the wrong vocabulary. The other mappers changing alongside this one make the same mistake. Some use the old vendor URI and one uses an example placeholder. So the fix is to move every edixml QName to the one namespace URI the schema declares.

I am replacing the literal in each CreateQName call. I could lift the URI into a shared constant, since it repeats on every line, but the sibling files all spell it inline too. Changing the value in place keeps the files consistent and the change easy to review. Nothing else in these statements changes: the FilterElements lookups, the First and Exists calls, the NodeToString conversion, and the pos++ and return true bookkeeping all stay the same.

The input side matters here. The source nodes are found with FilterElements by local name, such as "F156". Whether that lookup also checks a namespace still needs a look. If it does, and the input documents use the old URI, only the output should move. I am changing output QNames only and leaving the lookups alone. The comments describe some existing behaviour I am keeping: the filter runs twice per optional field, only the first of several F156 children is copied, and a missing F1715 produces no element at all rather than an empty one.

Other places need the same treatment. The sibling mappers have the same CreateQName literals for F166, F156, F116, F26, F1036, F1037 and F1039. Two of those files also drop an unused using directive, which has nothing to do with this file. I should search the whole project for both the old URI and the placeholder, including any remaining F26 and F1715 branches and any schema or namespace-prefix setup, so no generated element is left in the old namespace.

A test should run this sequence over an input that has all five fields. It should assert that each output element's namespace URI is the new one, that the local names and text values are unchanged, and that the order is F166 then F156, F116, F26 and F1715. A second input should leave out the optional children and confirm they are still omitted, not emitted empty. Serialising the result and validating it against the target schema would catch any namespace mismatch still left.